Playing back a recorded simulation history does not run in real time. Each scheduler step advances the shown network time by a fixed number of ticks, so the playback rate depends on how often the scheduler is called, not on the wall clock. Playback, reverse playback and "simulate while playing" should instead follow real time at the chosen speed, where the playback panel's values mean 100 = real time, from 12 (1/8x) to 200 (2x), forward or reverse. A newly opened history should start at real time, and the panel should be able to show which speed is active.

Today the scheduler keeps the play speed in mTicksPerPlayDecaSecond, which defaults to 1. In SCHEDULER_PLAY and SCHEDULER_PLAY_REC, DoWork adds it to mNetworkTime on every call, and SCHEDULER_REV_PLAY subtracts it. Then it clamps to GetEndHistTime or GetStartHistTime. The Start*Mode methods only store the ticks value, set the mode and clear bRecording. So nothing in playback is tied to time: a fast host or a tight loop plays the history faster, and a slow UI timer plays it slower. The comment says the speed is "ticks per tenth of a second shown", but the code never measures a tenth of a second.

The fix is to drive playback from a real clock. I'll add a Stopwatch and record the network time at which play began. Each of StartPlayMode, StartReversePlayMode and StartPlayAndRecordMode sets mPlayStartTime to mNetworkTime and restarts the clock. DoWork then sets the network time to the start time plus or minus the ticks played so far. That number is elapsed milliseconds times the speed divided by 10000. With 100 that gives one 0.1 s tick per 100 ms, which is real time. I could instead keep the incremental style and add a per-step delta from the elapsed time since the last call. But every step would truncate a fraction, and the error would add up, so slow speeds like 12 could stall entirely. Working from the absolute start point truncates once and never drifts. The multiplication happens in long before the cast, so long sessions don't overflow partway through.

The end-of-history handling stays as it is: forward play still clamps at GetEndHistTime and hands over to recording in PLAY_REC, and reverse play still clamps at GetStartHistTime. Changing speed goes through the Start*Mode methods, so the clock re-anchors at the current network time and the view does not jump. I still need to check how a seek during play interacts with mPlayStartTime. The scheduler now keeps its own reference point, and any caller that moves the network time mid-play may need to restart the mode.

The playback panel needs two things from the scheduler. The first is a way to reset the speed to real time when a history is opened, so I'll keep INITIAL_PLAY_TICKS = 100 as the field's default as well. The second is a mapping back to its speed list. With the table {200, 100, 50, 25, 12}, GetSpd returns reverse 1/8x..2x as 0..4, 5 as pause, and 2x..1/8x as 6..10. It returns the pause slot whenever the speed is not in the table or the mode is neither plain play nor reverse play. Callers that pass the old small values (1, 2, 5, 10) must switch to the new scale. The panel code probably does this, and it still needs checking.

The tests have to change because step counts no longer mean anything: a step can advance zero ticks or many. Their Run helper should loop until WorkToDo is false, bounded by a 5000 ms stopwatch instead of 1000 steps. The recording part can still assert exact step counts, plus that no work is left afterwards.

For playback, the test seeks to the last second of history and plays at 800 (8x). It should pin down that reaching GetEndHistTime takes wall time within 100..1000 ms, which proves the clock is in control. Next it steps back 10 ticks and reverse-plays at 800 to GetStartHistTime. Then it checks that play-and-record started a few ticks before the history end at 800 still records through to ScheduledFinishTime.